In the "ROZBSEZNAM" branch, where each column of the list-box input control is built, the code carries an explicit `ICollection` cast that adds nothing and draws a redundant-cast warning. The cast should go, with the columns built exactly as before.

For "ROZBSEZNAM", each item returned by `Seznam(a, 8, t, false)` becomes one entry in `sloupce`. An item that is already an `object[]` is wrapped as is; any other item, including a null one, is wrapped in a one-element `object[]`. The result is passed to `new ArrayList(...)` through an explicit `(ICollection)` cast. The `??` expression is typed `object[]`, and arrays implement `ICollection`, so the compiler already picks the `ArrayList(ICollection)` constructor without the cast. The cast is pure noise.

I am dropping only the cast. I keep the `as`/`??` fallback, because it is what turns a scalar item into a one-column list. Nothing else in the `NastavitKontrolku` call changes. A test should pin down that an array item still expands to an `ArrayList` of its elements. A scalar item, and a null one, should still produce a single-element `ArrayList`.